The level-complete trigger script counts the remaining zombies in a field called `Totalanimes`. The name is misspelled and does not say what it holds, which makes the level-completion logic harder to read and maintain. The field should have a clear name that says it is the enemy count.

In `TriggerLevelComplete`, `Update` sets `Totalanimes` each frame to the number of objects tagged "Zombie", then prints it after the text "Enemiess ". The field is private. The only places I can see it used are that assignment and that print, but `OnTriggerEnter` probably reads it to decide whether the level is done, so I need to check that method and update any reference there too. I'm renaming it to `TotalEnemies` because that matches how the print label already describes it and says what the count is.

The field is private and the class has no serialized attributes, so the rename should not touch Unity inspector data or other scripts. I'm keeping this to a pure rename. The "Enemiess" typo in the log text stays as it is, and so do the per-frame `FindGameObjectsWithTag` call and the tag string, so behaviour does not change. To check it, the script should compile and the printed count should match the zombies left in the scene.